The RandomRange helper in the motion-effects code, and the stop-spacing code near it, are hard to read. The parameters are called num1 and num2, and there are casts that do nothing. Make both read clearly, in line with the matching cleanup elsewhere, with no change in behaviour.

RandomRange takes num1 and num2 in either order and sorts them into min and max. It then returns ThreadSafeRandom.NextDouble() * (max - min) + min, wrapped in a (double) cast. That cast is a no-op, since the expression is already double. Names like num1 and num2 hide the fact that the arguments are bounds, so I'll rename them to bound1 and bound2. That matches the identical RandomRange in the sibling sequence class, which gets the same rename. The sorting logic and the formula stay exactly as they are.

In the gradient-stop spacing, inc is computed as (float)spanSize / (numBlendColors - 1). That cast is only harmless to drop if spanSize is already a float. If it were an int, dropping it would turn this into integer division and break the spacing. If it were a double, the assignment to a float would no longer compile. So I need to confirm its declared type first.

Renaming the parameters could break any caller that passes them by name, such as num1:. I still need to search the project for that.

A test should check three things. RandomRange(a, b) and RandomRange(b, a) both return values within [min, max). Equal bounds return that bound. The stop spacing still gives 0.25 for a 0.5 span with 3 colours.